The presentation tests get their inputs from the combat bridge test helpers by looking up private methods by name through reflection. That is brittle. A renamed or re-signed helper breaks only at runtime, with a null or cast error, and the calls are hard to read. The scenario should call those helpers directly, so the compiler checks every call and the test code states plainly what it uses.

Right now the Scenario class in PresentationTests has a small Invoke wrapper. It fetches a method of CombatBridgeTests by string name, using NonPublic, Instance and Static binding flags, and invokes it with an object array. Init, Battle, Orders and Tick all go through it, and each casts the result to a GDDictionary or a string. Arg also indexes the JsonElement array it gets back. The reflection exists only because Args, Text, Packet, Keep, Kept and TickPacket are private. A typo or a changed return type therefore surfaces as a null-forgiving dereference failure or an invalid cast when the test runs, not as a build error.

I could make the helpers public. Internal is enough, though, since both test classes probably sit in the same assembly, and it keeps them off any public surface. Once they are internal, Scenario calls them directly: Keep and Kept on the instance, Args and Text statically, Packet and TickPacket on the instance. The Arg shim goes away in favor of indexing with [0] inline. The System.Reflection using is no longer needed. Behavior should be identical, so the existing presentation tests passing unchanged is the check. No new test is needed.